The connected-devices registry cannot be used today. Its methods for checking whether a device serial number is already connected, recording one and forgetting one all throw "not implemented", so any connection flow that calls them fails. It should keep a set of serial numbers that connection code can safely call from different threads. Recording the same serial number twice should change nothing.

ConnDevicesManager is a singleton exposed through a static instance. Right now IsCheckExistSerialnumber, AddConnDevicesSerialnumber and RemoveConnDevicesSerialnumber each throw NotImplementedException. All the registry needs is membership, so I am giving the instance one private HashSet<string> of serial numbers. A list would need duplicate checks, and a dictionary would hold values that nothing uses. With a set, adding a serial number that is already present is a no-op, and removing one that is absent does no harm. I am updating the Add summary to say that recording again changes nothing.

Connection events probably arrive on background threads, so every operation takes a lock on the set itself. I am not using a concurrent collection because a lock around plain HashSet calls is simple and fast enough. The System import is no longer used once the throws go, so System.Collections.Generic replaces it. A null serial number goes straight to HashSet, which probably deserves a look later. Tests should pin down that a fresh instance reports nothing, that add then check returns true, that adding twice and removing once leaves the serial absent, and that removing an unknown serial does not throw.